Loading a page whose text effect tag holds text with a brace group, such as "Price {5} today", never finishes. The loader appears to hang on the tag instead of returning. Such pages should load normally, and the tag should come back as one tag. Ordinary text containing braces is common, so this blocks real projects from opening.

In the TextEffectTag constructor, a loop walks strRemainingParams one brace group at a time. It matches each group against exact values such as PARAMVALUE_STAGGERED and then against two-character prefixes like "SU" and "KB". The group is stripped only after parsing succeeds. A group shorter than two characters makes Substring(0, 2) throw, and so does a non-number after "SU". The catch captures the exception with CaptureException, but it leaves strRemainingParams as it was. The next pass then parses the same text, throws again, and the loop never ends. That is probably how "{5}" from the user's text traps the load.

The fix is to strip the group inside the catch, using the same Substring(iTagEnd + 1) as the success path, so every pass consumes input. I prefer this to guarding each prefix check with a length test, because it also covers the int.Parse failure and any other throw. I need to confirm that iTagEnd is already set before any throw inside the try. The inline comments describing the old no-strip behaviour need updating too. The test should save a tag whose text is "Price {5} today", load the page on a separate task with a timeout, and check for Success and exactly one tag.